When a full address such as an https URL with a path is split into address, port and request, the port comes back as 80 whatever the scheme is. Addresses that carry a scheme should get that scheme's port, so https targets are not sent to the wrong port.

The full-address split starts by splitting on "://" and keeping only the part after the scheme. It then splits that remainder on '/', treats the first segment as host and joins the rest into the request. Only the bare host goes to the two-argument SplitAddress. That overload works out the port from a "//" in what it is given. With the scheme gone it never sees one and falls back to 80, so an https address gets port 80. Rather than duplicating scheme-to-port logic here, I will keep the scheme prefix, "http://" or whatever was given, and pass scheme plus host to SplitAddress. That overload already handles that form. When no scheme is present the prefix stays empty, so those calls behave as before.

One edge case: an address with no '/' after the host still indexes splitter[1], and this change does not touch that. Tests should pin down that an https URL gets that scheme's port, that an explicit port still wins, and that the request path still comes out right.